The assembler's register-name parsing does not compile, so nothing that depends on it builds. The same operand shapes should parse as before, including the "r8b"…"r15b" rewrite to the "rNl" spelling, without changing any behaviour.

The "b"-suffix branch declares `separateRegister` with `out var` inside the `&&` chain that sets `separateBits`, then reads it under `if (separateBits)`. The compiler does not carry the truth of a stored bool back to that `&&`. So at the interpolation `separateRegister` is not definitely assigned, and the build fails. I could inline the whole condition into the `if`, but a named flag reads better next to the comment. Declaring the variable up front with 0 keeps the shape. The 0 is never used, because the rewrite happens only when the parse succeeded and the value is in 8 to 15.

In the memory-width branch, the success path passes a literal 0 as the last constructor argument. The fallback path passes `default` in that slot, so I use `default` in both. The field's type probably does not accept an int literal. Tests should check that "r8b" and "R15b" map to "r8l" and "r15l", and that "r7b", "r16b" and other names ending in b stay unchanged.